Two problems in the graphics quality code. First, applying a quality preset writes texture size reduction, anisotropic filtering and anti-aliasing straight into Unity's global QualitySettings. Other code cannot read or decide how to apply these values the way it already does for shadows and reflections. Second, flashing a hit color on a target changes the shared materials of its renderers. Every other object that uses those materials flashes too, and the edit can persist on the assets. Hit colors should affect only the target. Preset values should be kept and exposed like the other settings.

When a preset is applied, the textures entry is clamped into range as before. Its textureSizeReduction and anisotropicFiltering then go straight into QualitySettings.masterTextureLimit and QualitySettings.anisotropicFiltering, and presentation.antiAliasing goes into QualitySettings.antiAliasing. The shadow and reflection values are handled differently: they are stored on public get/private-set properties such as ShadowsEnabled, ShadowMapSize and TrueReflectionMapResolution. I want the three texture and presentation values to follow that pattern. I'll add TextureSizeReduction, AnisotropicFiltering and AntiAliasing as properties and assign them in place of the QualitySettings writes. The shader LOD line stays a direct global write, as it is now. With the QualitySettings writes gone, nothing in this method applies those three values any more. Code that reads them probably has to push them into QualitySettings, or hand them to the camera or render target setup. I still need to check which consumers read these properties. Without that, texture limit, filtering and MSAA would quietly stop being applied.

SetHitColor walks every Renderer under the target and calls SetColor(Uniforms._HitColor) on each entry of sharedMaterials. Those materials are shared assets, so the color spreads to every object that uses them. Switching to renderer.materials would instance the materials per renderer, which leaks instances and breaks batching. A MaterialPropertyBlock avoids both. I'll create one block for the call. For each renderer I'll GetPropertyBlock into it, set the color and SetPropertyBlock. Fetching first keeps any other per-renderer overrides, because GetPropertyBlock overwrites the reused block with that renderer's own contents. The old null-material check goes away, since blocks are set per renderer rather than per material. The shader must still declare _HitColor in a way that per-renderer overrides affect.

For tests: applying a preset should set the three new properties from the clamped database entries, and AppliedQualityPresetIndex should still update. Setting a hit color on one object should leave the shared material's _HitColor unchanged and leave another object with the same material unaffected. Resetting the color should restore the target's block without dropping its other block values.